Copying a PlayerSaveInfo leaves the copy without the map nodes, cases, interactive objects and base state, so those parts of the game are lost from the copy. The copy should carry them over by reference, the way it already does for the other lists and achievementStats.

The copy constructor already assigns a run of fields straight from the source, among them uniqueResourcesGathered, enableEndingHall and ifaceStates. The doc comment says it copies references rather than contents. MapNodes, cases, interactiveObjects and baseState are never assigned, so a copy keeps whatever defaults the field initialisers give. Any code that copies a save therefore probably drops map progress, cases and the base. I will assign these four fields from info like the rest. I could deep-clone them instead, but that would break the constructor's stated shallow contract and leave it inconsistent, so I keep it shallow and add baseState to the comment's list of shared state.

A test should build a default PlayerSaveInfo, copy it, and assert with Assert.Same that each of the four fields is the same instance. That pins down the sharing, not mere equality. Callers that assumed a copy had fresh, independent map or base data still need a look.